The regex that recognises a "pose" reply (three numbers: x, y, heading) is written out in more than one place. The test that watches the chassis rotate carries its own copy, alongside a private heading-wrap helper. These copies can drift apart. The pose pattern should be defined once and reused wherever pose replies are matched.

Right now Pose() in the host-process test helper calls Ask("pose", …) with an inline lambda that runs Regex.IsMatch against the pattern for three possibly-negative decimal numbers separated by spaces. The rotation test repeats that same pattern in its own Ask predicate, combined with a check for the "test 底盘旋转测试 " line. A change to the reply format would mean hunting down every copy. I'll expose the pattern as a public static readonly Regex named PoseLine on the host class and pass PoseLine.IsMatch straight to Ask as a method group. That also avoids re-parsing the pattern on every call. The regex text must stay exactly the same so matching does not change.

The rotation test then uses HostProcess.PoseLine.IsMatch in its predicate. That same test also drops its local Heading wrap in favour of CommonMath.RoundTh from CommonUsage.Mathematics. I still need to check that RoundTh wraps angles into the same range the old helper produced (roughly -180 to 180), so the -174..-166 bounds and the >80 check keep their meaning.